The minigame and config code spell out full Il2Cpp namespaces inline for LandVehicle, PlayerCrimeData.EPursuitLevel and MelonPreferences_Category. Elsewhere the same code already uses the short names. These long qualified names make signatures noisy and inconsistent. The wanted outcome is the short names everywhere, with no change in behaviour.

In Minigame, the Session.Vehicle field is typed with the full Il2CppScheduleOne.Vehicles.LandVehicle name. Start's parameter uses global::Il2CppScheduleOne.Vehicles.LandVehicle. NPC, Player and others nearby go unqualified. GtaConfig does the same thing. PursuitLevel and the Enum.TryParse type argument spell out Il2CppScheduleOne.PlayerScripts.PlayerCrimeData.EPursuitLevel, but the same condition already compares against plain PlayerCrimeData.EPursuitLevel.None. Category is typed MelonLoader.MelonPreferences_Category next to unqualified MelonPreferences_Entry fields. This is purely cosmetic. I'm switching to the short names rather than adding more qualification for consistency.

The risk is name resolution. Each file needs the matching using directive, and I still need to confirm those are present: the vehicles namespace in Minigame, and PlayerScripts and MelonLoader in GtaConfig. I also need to check that no other LandVehicle type is in scope, since the global:: prefix may have been there to dodge such a clash. A clean build pins this down. Behaviour, including the Lethal default and the None rejection, stays unchanged.